In the positioning view model, the minimum reversion distance always comes out as zero, so the user can enter a reversion distance too short to reach the reversion speed and stop again. The minimum should reflect speed, acceleration and deceleration. Also, property change notifications are dropped while a refresh is in progress.

RefreshMinimumDistance currently multiplies the kinematic term by a factor of 0. MinimumDistance is therefore zero for any finite ReversionSpeed and ramps, and the following check that raises ReversionDistance to MinimumDistance only ever lifts a negative value. The right bound for ramping up to v at rate a and back down at rate b is v²/2 · (1/a + 1/b). Changing the factor to 0.5 gives exactly that while keeping the existing raise-to-minimum logic. Zero acceleration or deceleration would still give an infinite or NaN minimum. That case is probably prevented elsewhere, but it still needs a look.

Now that MinimumDistance actually changes and can change ReversionDistance, those updates happen inside the refresh, while _isRefreshing is set. The guard in the property-changed override returns early, so the UI never hears about these changes. I call base.OnPropertyChanged before returning, so the notification is still raised and only the refresh logic is skipped, which avoids recursion. A test should check that for given speed and ramp values, MinimumDistance equals the formula, a shorter distance is raised to it, and a change notification is raised for the adjusted distance.